The drama editor (C_frmDrama) does nothing when it opens or closes. The scenario and episode labels stay empty, and closing it never refreshes the scenario main list. Its load and closing logic should run like the other forms' handlers do, so that editing a drama part works end to end.

C_frmDrama already has C_frmDrama_Load and C_frmDrama_FormClosing with the right signatures, but neither carries a Handles clause. They are plain private subs that nothing calls. So lblScenario and lblEpisode never get their four-digit Pad0 values. The two-digit lblNo that getNext relies on is probably never set either. On close, the cmbGoOther handling and the call to C_frmScenarioMain.subLoad() never happen, so the "作成済" column goes stale.

I'll add Handles MyBase.Load and Handles Me.FormClosing. That matches how C_frmScenarioMain and C_frmColor wire their own handlers, and it is simpler than AddHandler calls in a constructor. I still need to check that nothing else already attaches these subs, because that would make them run twice. Once it is wired, FormClosing runs on every close, so the path where cmbGoOther has no selection has to behave.

A test should cover three things. First, open a part from btnDrama and check that the labels show the padded scenario, episode and part number. Second, close the editor and confirm the list in C_frmScenarioMain refreshes. Third, close it with no cmbGoOther selection and confirm it completes without an error.